Batch edits on the foreign currency settings table are not tied to the current file the way the button actions and row edits are. The symbol and decimal places columns are also typed as booleans. Batch operations should carry the file context, and each column should declare its real value type, so batch edits work and validate correctly.

Right now GetBatchOperations returns a bare ForeignCurrencyBatchOperations with no FileID. The comment admits this: the buttons and row edits set FileID, but batch operations do not. Batch operations therefore probably run without knowing which file's currencies they touch. I want them to match the other paths, so I'll set FileID = FileID with an object initializer and rewrite the comment to say it is set, like the others. I'm not adding a constructor parameter, because the initializer is probably how the buttons and row edits set it. I should check that ForeignCurrencyBatchOperations has a settable FileID and actually uses it.

GetColumns declares both symbol and decimalPlaces as typeof(bool). That is plainly wrong. A symbol is text and decimal places is a count, so they become string and int. code is already int and stays that way. Both columns stay optional. A test should check that a batch operation is created with the handler's FileID, and that a symbol such as "$" and a decimal places value of 2 parse and validate without a type error.